The object pool gets its bookkeeping wrong. An object given a timed destroy can be timed-destroyed once. When it is reused from the pool, a second timed destroy is refused. Deactivating an object, or destroying it immediately, leaves it in the active list. Doing either twice puts it in the inactive list twice. When the inactive pool is full, the oldest pooled object should be destroyed for real, but it stays alive. After a full play session the pool ends up holding the same object in both lists. Each object should be tracked exactly once, and a full pool should drop its oldest entry.

The delayed path waits in the `DestroyLater` coroutine and then either gives up on a null instance or pools it. Nothing in that coroutine clears the object's entry in `Destroyers`. The public timed `Destroy` probably consults that collection to avoid scheduling the same object twice. If so, an object that finished one timed destroy looks permanently "pending". After it is pulled back out of the pool, the next timed destroy is rejected. I want the entry cleared as soon as the wait ends. I'll do it before the null check, so a destroyed instance doesn't leave a stale entry behind either. Removing by reference still works for an object Unity has already destroyed.

The eviction bug is a name-resolution problem. The class defines its own `Destroy` overloads, so the unqualified `Destroy(InactiveObjects[0])` calls the pool's own method, not Unity's. As a result, the "oldest" object is never destroyed. It goes back through pooling logic instead. That same pattern appears in `DestroyLater`, `Deactivate`, `DestroyNow` and both name/instance-based removal loops. I'll qualify every one as `Object.Destroy`. Renaming the pool's public methods would also remove the ambiguity, but callers use those names, so qualifying the call sites is the smaller and clearer fix.

`Deactivate` and `DestroyNow` add the instance to `InactiveObjects` and never take it out of `ActiveObjects`. A deactivated object therefore lives in both lists. Calling either method twice adds a duplicate inactive entry. A duplicate is worse than it looks, because eviction could later destroy an object that is still referenced elsewhere in the list. Both methods should remove from `ActiveObjects` and add to `InactiveObjects` only if it isn't already there. The loop-based removals already pull the instance from `ActiveObjects[i]`. I'll leave those alone apart from the destroy call, but the `DestroyLater` pooling branch still needs a look to confirm it doesn't double-add in the same way.

There are edge cases around the eviction itself. Evicting when `InactiveObjects.Count >= MaxInactiveObjects` still happens before the new object is added. The count therefore stays at the cap, as long as the newcomer isn't already pooled. `Object.Destroy` is deferred until the end of the frame, so a test has to step a frame before checking the evicted object compares equal to null. The `Contains` check is linear in the pool size. At a pool of this scale that is acceptable and simpler than keeping a parallel set.

A test should cover several things. It should run a timed destroy and reuse cycle twice on the same object and expect the second timed destroy to be accepted. After each wait, the object should be inactive and present in `InactiveObjects`. Deactivating the same object twice should leave it out of `ActiveObjects` and leave exactly one inactive entry. Filling the pool to its cap and then destroying one more object should null the previous oldest entry after a frame, with the count unchanged. A full game-over round trip should end with no object appearing in both lists.